The design panel code turns ribbon commands on and off, shows or hides them, and runs them by passing bare integers such as 8354, 8355, 8356, 8002, 8003 and 8005. A reader cannot tell which command each number means without looking it up. If a command ID is ever renumbered, these calls keep compiling and quietly point at the wrong command. I want these call sites to refer to the named command enumerations that already exist, so the intent is readable and the IDs stay in one place. Runtime behaviour must stay exactly the same.

Right now this panel toggles UI elements and commands with hard-coded numbers. When the Sprossen category (6) is enabled, it enables 8354, 8355 and 8356 through SetUiElemEnabled(new CmdUiElement(...)). In two places, one of them when switching to the Übersicht tab, it hides 8002 and 8003 with SetCommandVisible. When the 3D analysis tab is entered it runs DoCommand(8005, EnuCommandOverview.CadAnalysis.ToString(), ...). That last call shows the gap best. It already names the enum member for the command string but still passes the ID as a literal. Nothing ties the number to the name.

The fix is to replace each literal with a cast of the matching enum member. Sprossen uses the EnuCommandSashbar members DimensionReference_Side, DimensionReference_SashClearance and DimensionReference_Frame. The overview uses DefineClipping, FullScreen and CadAnalysis from EnuCommandOverview. I'm casting to int rather than adding enum overloads to SetCommandVisible, DoCommand or CmdUiElement. The casts leave those signatures alone, and the same cast style is being used at call sites elsewhere, for example Command.EnuCommandCAD.DeleteUserElems and Command.EnuCommandLayout.FocusChange. Adding overloads would be a larger API change for a pure readability cleanup.

The main risk is mapping a number to the wrong member, or an enum whose value doesn't match the old literal. I still need to check the enum definitions and confirm that each member's value is exactly the number it replaces: 8354–8356 for the three DimensionReference members, 8002 and 8003 for DefineClipping and FullScreen, and 8005 for CadAnalysis. There is no behaviour change to test as such. A useful check is a small test asserting those enum values, so later renumbering shows up. Beyond that, the enabled and visible states after selecting the Sprossen category and after switching to the overview tab should look the same as before.